In the experience result screen, the constant that indexes the level-up label is misspelled "Lavel" while its neighbours are all spelled "Label". The typo makes the name hard to search for and easy to mistype. It should be renamed to match the other label constants, with the screen behaving exactly as it does now.

UI_EXP_RESULT keeps private index constants for each character window's labels: Label_GetExp, Label_ExpAll and Label_ExpNextPar, then Lavel_LevelUp with value 5. The misspelled name is used in two places, both to look up expCharaWindowList[i].labels. The first hides the level-up label for every party slot up to SaveLoad.PARTY_CHAR when the window opens. The second shows it again, after playing the lvUp sound, when expResultData.levels[i] is greater than lbefore. The cause is a plain spelling slip in the declaration, copied into both uses.

I'll rename the constant to Label_LevelUp and change both uses together so nothing is left pointing at the old name. Since it's a const int inside this class, other files probably don't refer to it, so the change likely stays local. A quick project search for the old spelling is still worth doing. The value stays 5, so the label index, and therefore the behaviour, is unchanged. There is nothing new for a test to pin down beyond the code compiling and the level-up label still hiding on open and showing on a level gain.